When a new slide starts on the animating content control before the previous slide finishes, completion runs twice. The presenters swap back, and the wrong content gets its loaded notification. Overlapping slides should end with the latest content shown and loaded exactly once.

The slide's completion callback unloads whatever actualPresenter holds, clears it, swaps actualPresenter and offScreenPresenter, and calls Loaded on newContent, the value captured when this slide began. A slide started mid-animation stacks a second callback on the same presenter. Both callbacks then fire. The second swaps the roles back, and it calls Loaded on a newContent that may no longer be what ends up on screen. The isSliding flag is probably cleared by the first completion, so the second callback can check it and return early.

I also want Loaded to go to actualPresenter.Content after the swap, not to the captured newContent. That way the notification follows what is really displayed, not a stale closure. I still need to confirm where isSliding is reset relative to this callback. A test should start two slides back to back and assert three things: the presenters swap once, unload and load each run once, and Loaded reaches the content that is visible.